DialogueView and MonsterArmyMenu each keep a public property holding the NPC that opened them, and nothing needs it. This dead state gets in the way. Their header comments should also become XML doc summaries so that editors show them.

Today DialogueView.Open stores its npc argument in a public Speaker property, and MonsterArmyMenu.Open stores its npc in Keeper. Both have protected setters and are set only at the top of Open. I plan to drop both properties and the assignments, because they probably have no readers. Open still takes the npc parameter in both classes. I keep it so every caller's signature stays the same. Removing the parameter would be a wider change with no clear gain. Before I delete the properties I still need to search the whole project for reads of Speaker and Keeper, including scene or inspector references, since a public property could be used anywhere. Any reader I find has to change along with this.

While I'm in these files, I'll turn the single-line comment at the top of each file into a /// summary above the class declaration so it shows in IntelliSense. The wording stays the same, just wrapped. Nothing about behaviour changes, so no new test is needed. The check is that the project still compiles and that opening and closing a dialogue and the army menu still work, with callbacks firing as before.